The skill counts a character shows (top, bottom and SP) have no test coverage. They are worked out from the active skills on the arm and leg equipment, from the character's passive skills, and from the grade-up bonus on the SP skill. A change to the skill tables or to that calculation can therefore break the numbers players see without anything failing. I want a test that loads a character the way user/get_property delivers one and checks all three counts. It should cover a passive that raises one equipment skill's limit and leaves the other alone.

The user-data tests currently include a fact, UserPropertyCharactersTakeTheSeriesDefaultsForPiecesTheyLack. It writes the weapon, equipment, catalog and related tables, feeds a user/get_property result into UserStatus.Instance.updateUserData, and checks that ch_a keeps its owned long weapon and falls back to the series defaults for the rest. Its armaRow helper builds flat weapon and equipment rows with no active skill. No skillActive, skillPassive or skillDetail table is written, and the unit's passive_skills list is empty. So nothing exercises Chara.calcSkillCount.

I want calcSkillCount covered against a realistic character. That needs the same setup the existing fact builds. Copying that whole block into a second fact would double a long fixture. Piling the skill assertions onto the existing fact would mix two concerns. So I'll move the setup into a static loadCharacter helper that returns the Chara from us.characterList, and have both facts call it. The defaults fact keeps its assertions unchanged; only where its character comes from moves.

armaRow gains an optional activeSkill parameter that defaults to an empty string. Every existing row then looks as before, apart from an empty activeSkill key. Only equ_arm and equ_leg get act_arm and act_leg. I'll write three tables. skillActive holds act_arm with limit 3.0 and category cat_a, act_leg with limit 1.0 and category cat_b, and sp_1 with limit 2.0 and no category. skillPassive holds psv_1, whose detailList points at det_1. skillDetail holds det_1 with type 1506, valueStr cat_a and value 50.0. The unit's passive_skills becomes the list containing psv_1. How the character ends up with sp_1 as its SP skill, and where the 150 % grade-up rate comes from, depends on fields and tables I'm not changing here. I still need to check that against the chara row and the grade-up data before trusting the expected 3.

Teardown matters. These tables are loaded through singleton accessors, and the test's drop list already clears each one between tests. SkillactiveTableAccessor, SkillpassiveTableAccessor and SkilldetailTableAccessor have to join that list. Otherwise the skill tables written here leak into other tests or go stale.

The cases I care about are the ones the fixture separates. A passive whose detail names cat_a should raise only the arm skill, so limit 3 with 50 % more is 4.5. The expected 5 pins how calcSkillCount rounds that fraction, which I should confirm matches the code rather than assume. The leg skill's cat_b has no matching passive, so its limit should stay at 1; that shows the bonus isn't applied across the board. The SP skill has an empty category, so the passive must not touch it. Its 2 at 150 % should give 3, which shows the grade-up bonus applies on its own.

The new fact, SkillCountsComeFromTheEquipmentsActiveSkillsAndThePassives, calls calcSkillCount with three out parameters. It asserts tops 5, btms 1 and sp 3, each with a short comment on why. The existing fact should keep passing unchanged, which confirms the helper reproduces its old setup faithfully.